The Where/Search window does not work as it should. Toggling the Search button does not start a search. When it does run, matching on descriptions and notes is case-sensitive: a part whose description says "Resistor" is not found by a search for "RESISTOR". The per-prefix part scans also seem to miss parts, so the results do not respect the user's choice about including revisions. The search should start when Search is pressed. Description and note matches should ignore case. Every part under each selected prefix should be considered, with revisions included or left out as the user chose.

Today cmdSearch_CheckStateChanged is an ordinary private Sub with no Handles clause. Unless something elsewhere wires it with AddHandler, which I still need to check, toggling cmdSearch never reaches it. The whole search body sits inside this routine, so nothing happens. Adding Handles cmdSearch.CheckStateChanged is the natural fix because the other forms in this project wire their events that way, as frmDocs_Load does with Handles MyBase.Load. I also have to make sure no AddHandler for the same event exists anywhere. If one does, the search would fire twice.

The description and note tests call InStr(attrib.desc, Fln), and the same for Fln2 and attrib.note, with the default binary compare. Fln and Fln2 are compared as they are held, and I expect they are already uppercased when the search text is read. If so, the stored text is the side that breaks the match: any lowercase letters in a description or note make the test fail. I could switch to a text-compare InStr. Uppercasing attrib.desc and attrib.note matches the UCase style the project already uses, for example in CheckRefs and the ECO substitute prompt. It also keeps the six branches (plain, AND, OR for description and for notes) alike. All six must change together, or AND and OR will behave differently from the single-term search. If Fln is not uppercased where it is set, this approach fails quietly, so I need to confirm that before relying on it.

In the two per-prefix loops the code calls LoadPrefixtoList(stp, lstParts, True). Straight after, each loop checks IncludeRev itself while walking lstParts. That suggests the revision decision belongs to the loop and not to the loader. Passing True probably has the loader narrow the list first, perhaps to latest revisions only, so turning IncludeRev on cannot bring the other revisions back. Passing False should hand the loop the full list and let IncludeRev decide. I still need to check what that parameter actually means in LoadPrefixtoList before changing both calls, and to confirm that no other caller in the form relies on the narrowed list.

Edge cases follow from each change. Empty descriptions or notes are fine, because UCase of an empty string is empty and InStr returns 0. Uppercasing changes only letters, so punctuation and digits match as before. A longer lstParts per prefix means more iterations. ProgBar.Maximum is set from File1.Items.Count, not from lstParts, so the progress bar is probably unaffected, but the scan may take longer on large prefixes.

Nothing else in this routine should need to change. The icon handling through ShowPartsIcons and GetGridItemIcon, the vaData row layout, and the lblSearch status text stay as they are. I also want to know whether any designer code attached this handler by hand. If it did, the Handles clause would make it fire twice.

A test should pin down four things. Toggling cmdSearch runs a search and updates lblSearch. A lowercase or mixed-case description matches an uppercase search term for the plain, AND and OR modes, and the same holds for notes. An AND search still needs both terms to appear. With IncludeRev on, older revisions under a prefix show up, and with it off they do not.